The filter in this tool drops the end of the input file. A last data line, or trailing text such as an "/end" marker, never reaches the output. Processing may also begin wherever the earlier scan of the file left the read position, not at the top. The output should keep every line of the input in order, so that filtered files stay complete and keep the input's layout.

Right now the outer loop runs only while Not EOF(MyFile) and Comm1 reads "&Stop". The inner reading loop writes a text line only when Not EOF, and it accepts a numeric centre value only under the same test. So once the final line has been read, EOF is already true and that line is thrown away, whether it is text or data. I will drop the EOF tests from those branches so that every line read is either printed as text or treated as data. The outer loop then depends only on Comm1, so Cancel and Stop still end it through DoEvents. To stop at end of file, I exit the outer loop after the inner one when the centre slot of DummyData still does not hold a number. That probably means the reading ran out without reaching another data line.

Separately, after GetEntry(MyLine) I reset the file with Seek(MyFile, 1) before the button changes to "&Start". Reading the first entry probably leaves the position past the leading header lines, and those should be copied too. I still need to check how MARK is first set, so that this rewind lines up with the later Seek(MyFile, MARK). Tests should cover a file whose last line is text, a file whose last line is data, and header lines before the first data line. They should also check that pressing Stop still ends the run.